In LevelManager's SetAllSpriteShapes, the array returned by the tag lookup is named in the singular (spriteShape), which makes each indexed access read like a single object. The name should say that it holds a collection, so the loop reads clearly. Behaviour must not change.

SetAllSpriteShapes finds every GameObject tagged "SpriteShape" and keeps them in an array called spriteShape. It loops over that array. For each entry that has a GeneralSpriteShape component, it calls SetSpriteShape. The singular name is misleading: an expression like spriteShape[i].GetComponent reads as if it indexes into one shape. I want to rename the variable to spriteShapes and leave the logic exactly as it is. That includes calling GetComponent twice, once in the null check and again for the call. Caching that result would be a separate change, and I don't want it mixed into a rename.

The variable is local to this method, so nothing outside it is affected. I'm cleaning up similar names elsewhere at the same time. In LevelManagerSurvival, spawnCodX becomes spawnEdge, because that value chooses one of four spawn edges, not an X coordinate. No new test is needed. A compile check, plus confirming that sprite shapes still get set when a level loads, is enough.